The general registry lookup facade has an unclear name, FachadaConsultaCadastroevtaLix, that doesn't say what it is. Callers across the controllers and persistence mappers should refer to it by a clear, descriptive name, so the code is easier to read and maintain. Lookups should behave exactly as before.

In this consultation controller, ObterCliente, ObterTipoDocumento, ObterPontoLocacao and ObterPortador each build a new FachadaConsultaCadastroevtaLix and pass the code through to its matching method. The facade is a general lookup point for registry records: clients, carriers, ledger accounts, cost centers, employees, companies and SMTP settings. Its name says none of that, and it is unclear what the suffix means. The facade is being renamed to FachadaConsultaCadastroGeral. Every call site has to follow in the same step, or the build breaks. That covers the other Controle controllers and the movement mapper that posts ledger entries. There, local variables such as pesquisarCadastroevtaLix get renamed too, so the old name does not linger.

In this file I only swap the type name. Each method still creates a fresh instance per call. I could cache one instance, but that would change lifetime behaviour in a change that is meant to be only a rename. Behaviour should not change at all. So a test only needs to confirm that these four pass-through methods still return the same records as before, and that the solution compiles with no leftover references to the old name. The facade's own declaration file and any remaining references still need a search across the project.